In colour modes 22 and 23, a bar whose close lands exactly on the lower edge of the band is painted by none of the colour series. For mode 22 that edge is PLmn (band PLmn to PLmx); for mode 23 it is MnTK (band MnTK to MxTK). Those bars show up as gaps in an otherwise fully coloured chart. A close sitting on the lower edge, while still below the upper edge, should be treated as inside the band and painted gold. The same should hold in every variant of this indicator, including the ones that use other mode numbers for the same scheme.

Mode 22 sorts each bar by its close against the band between PLmn and PLmx. AA5 and AA6 take closes with CLOSE < PLmn and paint them red-family. AA7 and AA8 take CLOSE >= PLmx and paint them blue. AA9 and AA10 take the middle with CLOSE > PLmn & CLOSE < PLmx and paint it gold. Within each band, the split between the up and down series comes from Closeup and CloseDn. Mode 23 uses the same three-way layout against MnTK and MxTK: AA11 to AA16. The existing comments already admit the hole. A close equal to the lower bound fails the strict less-than and also fails the strict greater-than, so it matches no series.

The cause is only the strict lower comparison in the middle series. The upper edge is already closed, because >= on PLmx and MxTK sends a close on the top into AA7/AA8 and AA13/AA14. So the partition is half-open at the top and fully open at the bottom. I want intervals that tile the price line with no gaps: below PLmn, from PLmn up to but not including PLmx, and PLmx and above.

There are two ways to close the gap. One is to widen the lower series to <=, which would paint the boundary red. The other is to widen the middle series to >=, which paints it gold. I'm choosing gold. A close resting on the band's edge has not broken below the band, and this mirrors how the top edge already belongs to the band it has reached. It also means editing only AA9/AA10 and AA15/AA16 and leaving the lower series alone. The request states gold outright, so that settles it.

The degenerate case needs checking. When PLmn equals PLmx (and likewise when Tenkan equals Kijun, so MnTK equals MxTK), the new middle condition, >= the lower bound and < the upper bound, is empty. A close on that single value still goes to the blue series through >=, exactly as now. No bar is claimed by two series in that case. In the normal case the lower series uses < and the middle uses >=, so they stay disjoint, and no double painting appears anywhere. I'm not changing the Closeup/CloseDn split itself. If some bar satisfies neither of those, it stays uncoloured as before, but that is outside this request.

The same formula exists in several sibling files with the same boundary bug. One of them labels the scheme as modes 2 and 3 rather than 22 and 23. All of them need the identical >= change so the variants keep drawing the same chart. Several comments describe the gap as intended ("left uncoloured", "same gap", "strictly inside it") and have to be rewritten to state the new rule. The one comment warning that the MnTK–MxTK range is empty when Tenkan equals Kijun is still true and can stay. There are probably further copies in files I haven't touched yet, and they need a look too.

A test should build bars where the close equals PLmn with PLmn below PLmx. It should assert that exactly one of AA9 or AA10 is non-NaN, chosen by Closeup or CloseDn, and that AA5 to AA8 are NaN. Further cases should check that a close equal to PLmx still lands in AA7/AA8 and that, with PLmn equal to PLmx, a close on that value is blue and not gold. The same cases should then be repeated for mode 23 with MnTK and MxTK.